The result-set class that rejects every accessor and updater is hard to read because its parameters are named param0, param1 and param2. From the signature alone nobody can tell which argument is the column index, which is the value, a scale, a length or a calendar. Sibling result-set classes are getting the same cleanup. The parameters here should carry the standard JDBC names so the overrides line up with the interface they implement and with their siblings. No behaviour should change: every method should still raise the unsupported-feature error exactly as it does today.

This class overrides the full JDBC result-set surface. Almost every override only calls DBError.throwUnsupportedFeatureSqlException and then returns a default: null, false or 0. The getters and updaters all use placeholder names such as param0 and param1. setFetchDirection is the one method whose body reads its argument. It raises the error only when the value is not FETCH_FORWARD, so a forward-only request is accepted silently.

The problem is readability, not behaviour. A signature like updateAsciiStream(int param0, InputStream param1, int param2) hides which int is the column and which is the length. The sibling result-set classes are being renamed in the same pass, for example getString(int columnIndex) and getBigDecimal(int columnIndex, int scale). Leaving this class on placeholders would make it the odd one out. I want the names to match the JDBC interface.

For the getters and updaters that name is columnIndex. Values become x, and the extra ints become scale or length, depending on the method. Calendar arguments become cal. findColumn takes columnLabel, absolute takes row, relative and setFetchSize take rows, and setFetchDirection takes direction. getObject(int) uses column rather than columnIndex. The Ref, Blob, Clob and Array getters, and getObject with a Dictionary, use i and map. Those forms probably follow the interface's own declarations, so I keep them rather than making everything uniform.

The alternative I turn down is rewriting each stub to share one helper or a common base method. That would change structure and possibly call paths, and renames alone give the readability gain. Renaming a C# parameter leaves the signature's types, order and override binding as they are, so overload resolution and the JavaThrownExceptions attributes stay as they are. The one body that mentions a parameter is setFetchDirection, and its comparison must be updated to the new name. Otherwise it will not compile. The check stays a strict not-equal against FETCH_FORWARD.

The risk lies in C# named arguments. Any caller that writes something like getString(param0: 1) would break. In practice, callers in this code probably pass arguments by position, but a quick search for "param0:" and similar is worth doing. Overload pairs such as getBigDecimal(int) and getBigDecimal(int, int), getDate with and without Calendar, and the two updateObject forms keep their distinct types, so nothing becomes ambiguous. Only some of the overrides are renamed. The hunks cover the getters and getCursor, findColumn, absolute, relative, setFetchDirection, setFetchSize and the column-index updaters. The other overrides in the file still need a look to decide whether they take parameters that should follow.

Tests should pin down that behaviour is unchanged. Every renamed getter and updater still raises the unsupported-feature SQLException. setFetchDirection with FETCH_FORWARD still returns without error, while any other direction still raises. The project should compile cleanly alongside the sibling classes. A reflection check that the parameter names now match the JDBC names would guard against drift, if the project keeps such tests.